The deduction detail and summary report's count-only mode always reports zero records, whatever data matches the filters. Callers that rely on that total for paging or summaries get a wrong number. The count should match the rows the normal report would return.

Right now the report method wraps its Type-based query building in an `if (!Count)` guard. In the count branch, `report.NumberOfRecords` is set from a literal `count = 0`, so it can never be anything else. The guard is also the reason a real count was never possible: when `Count` is true, the query text in `Sql` probably never gets built, so there is nothing to count against. I'll drop the guard so the Type 0 and other branches always build `Sql`. Then the count branch can call `genLazyLoad.TotalCountSql(Sql, LoginDTO, false)` on that same statement. What the `false` argument controls is unclear, and I still need to check it against how other callers use it.

I could write a separate hand-made count query, but that would duplicate the filter logic and could drift from it. Counting the exact query the report runs keeps the two modes consistent. This has to hold for every Type branch. An empty result should still give zero.

The test should seed employees, pay configurations, declarations and related rows in a reserved ID range. Running both modes, it should pin that `NumberOfRecords` equals the number of rows the non-count call returns. The cleanup and insert fixtures need extending for the extra tables and employee columns these joins probably depend on.